The accounting UI tests don't trust the company the test data creates. Before they run, they top up the database by hand with voucher settings and with ledgers such as "Opening", "Discount Allowed", "Sales" and "Purchase". They also patch voucher types and add permission rows. Because of this, the tests never check what a new company really contains. They should run only on what a freshly created company holds, so they catch real gaps in that setup.

Right now OpenMain and OpenJournal call EnsureVoucherSettings before they open the main window. E9 inserts an "Opening" ledger with a raw SQL statement if none exists. In other test classes there are similar fix-ups. One inserts Sales and Purchase ledgers and permission rows for the final account statements. EnsureLedger adds the discount ledgers. An UPDATE rewrites the party vouchers' VoucherType, and VoucherData seeds a VoucherSettingTBL row per title. These hide whatever the company setup itself gets wrong or leaves out. The company data now probably provides all of these, so I'm removing the seeding rather than keeping it as an idempotent safety net. A safety net would keep hiding regressions.

In this file that means dropping both EnsureVoucherSettings calls and the Opening insert. After that, E9 relies on a new company already having an "Opening" ledger. OpenMain still closes MainTransaction2 when the classic home opens it. The tests themselves should now pin down the behaviour. The journal must open with its number and rights set from the company's own voucher settings, and the opening voucher must find its ledger. I still need to check whether anything else calls EnsureVoucherSettings or the VoucherData members being removed.